The unsigned and ushort field getters in Module1, such as GetDataOptsField64 through GetDataOptsField96, GetSystemGroupKeysField12, GetMacroActivate and GetSupervisoryOptsEmergencyMinVolume, each read a raw int at a fixed offset into a local named num and then cast it. The throwaway local adds noise and hides that each getter is just a narrowing reinterpretation of one memory word. I want these getters tidied so each is a single read-and-convert expression. Callers must see exactly the same values, including wraparound for negative stored ints, so nothing that depends on these accessors changes.

Each of these getters takes a pointer to a struct such as CDataOpts, CSystemGroupKeys, CMacro or CSupervisoryOpts. It reads a signed int at a fixed byte offset into a local called num and returns that local cast to uint or ushort. The comment on the offset-64 getter already states the intent: the int is reinterpreted as unsigned in the default unchecked context, so a stored 0xFFFFFFFF reads back as 4294967295 rather than -1. The local does no work. It exists only between the load and the cast.

Nothing is functionally wrong here. The need is readability. Across a dozen near-identical accessors the two-line pattern makes the file longer and suggests the local matters, for example that it gets inspected or reused, when it never does. Collapsing each body to one return that casts the dereferenced int pointer says what the method is: a typed view of one memory word.

I could instead read the field directly as the target type, dereferencing a uint pointer for the uint getters. That would also give the same bits. For the ushort getters, though, reading a ushort pointer would load only two bytes instead of four. That matches on little-endian hardware but quietly changes the width of the memory access. I'd rather keep the int load and the explicit cast everywhere, so the semantics stay identical and the existing comment about unchecked reinterpretation still describes the code. Turning these into struct field accesses would be a larger redesign and is out of scope.

The edge cases to keep in mind are the conversions themselves. The cast from int to uint must stay unchecked, which it is as long as no checked context surrounds these methods or is enabled project-wide. That setting probably hasn't changed, but it is worth a glance. For the ushort getters, the upper 16 bits of the stored int are discarded. A stored 0x0001FFFF yields 65535, and negative values wrap the same way. Putting parentheses around the dereference keeps the cast applying to the loaded value, not to the pointer arithmetic. The offsets (64, 68, 72, 76, 84, 88, 92, 96 for CDataOpts, 12 for CSystemGroupKeys, 4 for CMacro, 64 for CSupervisoryOpts) must carry over exactly.

No callers need to change, because the signatures stay the same. The setters beside these getters are not part of this tidy-up. I'll check whether other getters in the file still use the local-then-cast shape, such as any at offset 80 or in other struct groups. I'll fold those in too if they follow the same pattern, so the style is consistent.

A test should pin the reinterpretation behaviour rather than the form of the code. Write -1 as an int at offset 64 of a CDataOpts buffer and expect GetDataOptsField64 to return uint.MaxValue. Write a value above 65535 at offset 4 of a CMacro and expect GetMacroActivate to return only the low 16 bits. A round trip through a setter and getter with an ordinary value confirms the offsets are still right.